When the company sync cannot get version info, or the company detail download comes back empty, the sync either reports that nothing needed syncing or breaks on a null. The caller should get a clear failure result, so that the Settings refresh toasts the failure and nothing gets saved.

Right now the sync asks for version info and hands it to CheckVersionAndProceedToPullDetail. When that returns false, the sync always returns SyncResult.NO_SYNC_NEEDED. A version with id -1 looks like the sentinel that GetVersionInfo probably returns when the version call fails, though I still need to confirm that in GetVersionInfo. In that case the user is told everything is up to date, which is wrong. I'll keep the existing flow and only split that else branch: id -1 maps to SYNC_FAILED, and any other value stays NO_SYNC_NEEDED. This is smaller than reworking the version check to return a third state.

In DownloadAndUpdateLocationDetails, service.DownloadDetailsFor can probably return null when the id does not resolve to a company. That null goes straight into repo.PerformUpdate. Short-circuiting on null gives SYNC_FAILED without touching the repository. A test should cover the Settings refresh in three cases: an unchanged version toasts up to date, a newer version toasts updated, and a newer version whose detail download fails toasts the failure and leaves the stored company version unchanged.